The Triple DES encryption helper never releases the cryptographic algorithm object or the encryptor transform it creates. Every call leaves those unmanaged resources open until garbage collection runs. Both should be released as soon as each call finishes, including when encryption throws.

EncryptTripleDes gets a SymmetricAlgorithm from CryptoUtil.CreateSymmetricAlgorithm("3des") and sets PKCS7 padding. It copies the IV and builds an ICryptoTransform with CreateEncryptor. It then returns the result of TransformFinalBlock directly. Neither the transform nor the algorithm is ever disposed. If key or IV validation or CreateEncryptor throws, the algorithm is left for the finalizer, and if TransformFinalBlock throws, both objects are.

I'll wrap the body in try/finally. In the finally block I'll dispose the encryptor only if it is non-null, because it can still be null when the failure happens before assignment. Then I'll dispose the algorithm. I cast the algorithm to IDisposable rather than calling Dispose on it directly, probably because the target framework doesn't expose a public Dispose on SymmetricAlgorithm. That same limitation is likely why I'm using try/finally instead of nested using blocks. The padding, the IV copy and the return value stay the same. A test should check that output is unchanged for known inputs and that a bad key still surfaces its exception.